The deal-damage view misbehaves when a damage action is cancelled, or when damage has no source. When a pending damage action is cancelled, the cleanup runs against whatever action is current instead of the cancelled one, so the wrong panel may be hidden and the cancelled entry lingers. Separately, damage with no source crashes the Guise check and the non-animated damage text. Cancelled damage should clean up its own panel, and sourceless damage should display without errors.

When a deal-damage action is cancelled, the cancel branch calls ClearInfoForCurrentAction. That helper looks up the info with GetInfoForCurrentAction and removes the entry keyed by gameAction.InstanceIdentifier. But at that point gameAction is probably not the cancelled dealDamageAction, since that action never reaches its own DidApplyActionChanges. So we may hide the wrong panel or fail on a missing key, and the cancelled action's entry stays in DealDamageInfos. I'll split the helper so it takes the action explicitly. ClearInfoForCurrentAction becomes a thin wrapper over the new method, passing gameAction, and the cancel branch passes dealDamageAction directly. I'm keeping the wrapper rather than rewriting every caller because the other callers do want the current action. I'm assuming GetInfoForAction already exists and finds infos by instance identifier; that still needs a check.

Second, DamageSource can be null. The Guise check dereferences action.DamageSource.IsHeroCharacterCard without a guard, and the non-animated text branch probably builds a "dealt" message from the source. I'll guard both with a null check. For sourceless damage the text branch is simply skipped rather than given placeholder wording. Tests should cancel a pending damage action while a different action is current and assert that only the cancelled entry is removed and its panel hidden. They should also run sourceless damage with animation on and off and expect no exception.